In the Oracle SQL builder, values used in the parenthesised value list and in the quote-joined value string are dropped in raw through ToString. Strings come out unquoted, and embedded single quotes break the statement. These values should be rendered as proper Oracle literals, matching the PostgreSQL and MySQL builders.

Today the non-parameter branch builds "(v1,v2,...)" by joining each `a.Value` as-is. A string value therefore lands in the SQL without quotes, and dates and nulls are left to whatever ToString gives. The quote-joined method has the same trouble. The caller wraps the result in outer quotes and only "','" separators go between values, so a value holding an apostrophe ends the literal early. I can route the list case through `Common.GetInsertFormatValue(a.Value, null)`, which probably already knows how to turn each type into an Oracle insert literal. The second argument's meaning still needs a look. In the quoted-join case the outer quotes belong to the caller, so a full literal would double-quote. There I only double single quotes with `a.Value?.ToString().Replace("'", "''")`.

Null values become empty entries there, as before, and an empty builder still returns an empty string. Unlike the MySQL side, I add no backslash escaping, since Oracle does not treat backslashes specially. The parameterised branches stay the same. Tests should pin down a mixed list of string, number and null, and a value like O'Brien in the quoted join coming out as O''Brien.